The late-applied fix that adds a scan box to LethalCCTV cameras for GoodItemScan is registered under the short identifier "cctvscan". That identifier does not say which CCTV scan fix it belongs to and may be confused with, or collide with, another CCTV-related fix. It should have a distinct identifier that clearly matches this fix and its CameraScanBox setting.

Right now the CameraScanBox setting in the LethalCCTV section is bound and handed to ApplyLate with a French description, the identifier "cctvscan", the config value and CctvScanBoxFix.Apply. The other entries nearby use short identifiers tied to their fix, such as "tinycamdof" and "y4preview". "cctvscan" is vaguer than its setting name. I have not confirmed what ApplyLate does with the identifier; it probably keys logging, a duplicate guard or a patch id, so a generic name risks clashing with another CCTV scan fix registered elsewhere, or at least makes log lines ambiguous. That still needs a look.

I only rename the identifier to one that names the box fix explicitly. I leave the description text, the config section, the key name and the default alone, so users' existing settings keep working. Before I settle on it I want to search the project for any other use of "cctvscan": a second registration, a lookup by identifier, or a log filter that expects the old string. Any of those has to move along with the rename. A test should check that every ApplyLate identifier is unique and that this fix is reported under its new name.